Device drivers hosted through the DD SDK manager cannot talk to a Foundation Fieldbus H1 device at all. Every FMS read, write or object-dictionary request they issue fails at once with an error saying the channel offers no FMS service, so parameters can be neither uploaded nor downloaded. The requests should travel over the H1 channel the DTM is connected through. The driver should get back the device's data, or the FMS error class and code when the device refuses. A request that reaches no device should still end with a clear error.

Right now the nested SDKCommServer is a stub. AsynchronousTransaction ignores the request apart from its type name, writes "The communication channel offers no FMS service for …" into ErrorInformation and sets SDK_ASYNC_ERROR. CreateCommunicationObject builds it with no arguments, so it has no way to reach the DTM or its channel even if it wanted to. The fix starts with giving the server a reference to the owning DDSDKManager. A private nested class can then use the manager's _DTM to run a transaction.

The FMS requests arrive as SDK COM interfaces: read index, read sub-index, write index, write sub-index and get-OD. I plan to translate each into an FF H1 transaction object from the CodeWrights communication library: a read, a write or a get-OD transaction carrying index, sub-index and, for writes, the request data as a byte array. The order of the checks matters. The sub-index variants probably derive from the plain index interfaces, so I test for the index interface and take the sub-index only when the sub-index interface is also present, using 0 otherwise. Reads are tested before writes, and get-OD comes last. Anything else maps to no transaction. I still need to check that these transaction classes and a RunTransaction method on the DTM exist with the shapes I rely on, or add them in the communication assembly.

I keep two kinds of failure apart. If there is no transaction, no DTM, RunTransaction returns false, or CommError is not IEC_COMM_OK, nothing reached a device. The async status then becomes SDK_ASYNC_ERROR, with a message saying no device answered, naming the request type. If the device did answer but refused the service, that is not a transport error. The driver expects it in the request's own FMS error fields, so I cast the request to ISDKFFFmsServiceError and set FMS_SERVICE_ERROR, the error class and code, and a description naming the index. The async status is still COMPLETED. This mirrors how the SDK separates "transaction done, device said no" from "transaction failed". The alternative, reporting a refusal as an async error, would hide the FMS code from the driver.

On success, the read and get-OD requests get the transaction's Data as ReplyData. A write needs nothing back beyond completion.

Some edge cases. A write whose RequestData is not a byte array passes null into the write transaction. I need to see how the transaction handles that rather than assume it. The cast to ISDKFFFmsServiceError assumes every FMS request implements it. That is probably true for the request types that can reach the cast, since only FMS requests produce a transaction, but I should confirm. A null pAsyncStatus still returns early, as before. A null request yields no transaction and so ends in the "no device answered the request" error.

A test should pin down the following. A read request against a fake DTM returns the device bytes in ReplyData with status COMPLETED. A sub-index read carries the sub-index while a plain read uses 0. A device refusal fills ErrorType, ErrorClass and ErrorCode but still completes. A missing DTM, a failed RunTransaction, or a non-OK CommError each give SDK_ASYNC_ERROR. An unrelated request type does the same.